The main module's use-history record (repair count plus five cycle counts) is wrong when read from the native library. Its managed struct is declared as 22 bytes, but under default alignment the cycle counts after the 2-byte repair count do not land where the native packed record puts them. I want the managed view to match the native layout so the counts come back right.

MainModuleUseHistoryStruct is declared Sequential with Size = 22. The native record is a 2-byte repair count followed by five 4-byte cycle counts, with no padding between them. With default packing, the marshaller probably aligns the first uint to offset 4. That shifts every cycle count by two bytes and pushes the last one past the end of the record. An explicit Size does not stop that padding. Setting Pack = 2 puts the uints at offsets 2, 6, 10, 14 and 18 and keeps the total at 22. Explicit FieldOffset attributes would also work, but they fit less well with how the other structs here are declared.

A size-only check would have caught this too, since the natural 24-byte size outweighs Size = 22, but the test still needs to pin down both size and content. It should hand-build a 22-byte native buffer with a known repair count and distinct cycle values. Then it marshals the buffer with PtrToStructure and asserts each field along with Marshal.SizeOf. The struct is internal, so BNRNativeWrapper.Tests needs InternalsVisibleTo access alongside the existing UnitTest project.